When a level is run directly in the editor under the test host, the player's replay recorder should work the way it does in the game. Today the replays folder is not prepared for it, so each test has to create that folder itself and attach the recorder to the player by hand. Both should happen automatically.

Start sets the build list and the scene builder and registers prefabs. In the editor it also registers the managers' prefabs, then loads a scene. It does nothing about where replays are written. The player prefab now carries a PlayerReplayRecorder, and that recorder removes itself outside the editor. So in editor runs a recording can be saved to the path that Scenes.ReplayPath gives, and the directory for that path has to exist. The test currently builds "Assets/Resources/Replays" under DataPath by hand. I would rather take the directory from Path.GetDirectoryName(Scenes.ReplayPath(0)), so the folder cannot drift from the path the recorder actually writes to. The index 0 only serves to get the folder. I create it inside the editor branch, because that is the only case where recording stays alive. The path is probably relative to the current directory, and the test sets that directory before it starts a level.

There are other changes to go with this. GameManagerStory must set Instance before base.Awake, because the recorder now does its setup in Awake and checks Instance there. The test then only creates DataPath, drops its manual AddComponent, and still expects the replay file at Scenes.ReplayPath(1) once the run finishes.